The orbit camera misbehaves in two ways. While input is disabled, it keeps re-applying the last rotation every frame, so it drifts or spins on its own. During a drag whose direction stays the same from frame to frame, rotation stalls after the first step, because identical consecutive values count as "no change". The camera should rotate whenever the drag gives a non-zero turn, and hold still when input is off.

Right now `rotationHasChanged` starts true and is set in the rotation update by comparing `horizontalRotation` and `verticalPitch` with `oldHorizontalRotation` and `oldVerticalPitch`, which `RotateCamera` stores after each apply. Both values come from `touchDelta.normalized` scaled by a turn speed. A drag in a steady direction therefore produces the same numbers every frame. The comparison then reports no change, and the camera stops turning even though the finger is still moving. The existing comment already says the flags are cleared only by the Stop methods. With input disabled, nothing clears the rotation flag, so `RotateCamera` keeps applying the last yaw and pitch every frame.

I'll base the flag on whether there is any turn at all: either value not equal to zero. The old fields and their bookkeeping in `RotateCamera` then have no purpose, so I'll remove them. For the disabled-input path, I'll call `StopUpdateCameraRotation` in the else branch, which probably resets the flag. That reuses the existing stop logic instead of adding a separate reset. The comment above the flag checks needs rewording, since it now describes the rotation flag wrongly. A test should check three things: a constant non-zero drag rotates the pivot on every frame, a zero delta applies no rotation, and toggling input off stops rotation on the next frame.